In the map-rendering code there are two drawing routines that create a brush called `brRed`, but that brush is solid black. It is used to draw the village notes, population, alliance marker and race letter on map tiles. The name suggests red text, which misleads anyone reading or changing these routines. They might think the text is meant to be red, or "fix" the colour by mistake. The variable name should match the colour it really draws with. The rendered output must stay exactly the same, in black.

Both map-drawing routines build a `SolidBrush(Color.Black)` and store it in a local named `brRed`. In the first routine it draws the notes text in the small Tahoma 5 font. That happens only when `notes` is non-empty and `mi.village` is non-empty, and the text goes into a small rectangle offset from `posX`/`posY`. In the second routine the same kind of brush draws the population, the "A"/"-" alliance marker and the race letter over a semi-transparent white backing made by `brWhite50`. Each routine disposes the brush at the end. The name is simply wrong about the colour. That is probably a leftover from when the text was red, though I can't be sure of that.

I'm keeping the colour and renaming the variable to `brBlack` in both routines. I'm not changing the colour to red to match the name, because the black text is the current, visible behaviour. Changing it would change what users see on the map without any request for that. I'm also not sharing one brush between the two routines. Each routine owns and disposes its own brushes, and this stays a rename only.

Every use has to move together with its routine's declaration: the declaration, each `DrawString` call and the `Dispose` call. If any use is missed, the code won't compile, so the compiler catches gaps. The two routines have separate locals, so renaming one doesn't affect the other. Nothing behaves differently afterward. A check would render a tile with notes, and one with population and race data, and confirm the pixels match the current black output. Realistically, the build succeeding and a quick visual check of the map are enough.